The scene dump that the console tool prints only reports texts and pictures. Audio state is invisible, so nobody can check from the dump whether a listener is active or whether a sound is playing, and at what pitch. The dump should also report each audio listener and sound on every object.

Show prints the active scene's name and then walks the objects. For each one it writes the path plus any text, or the sprite name with x position and z angle when those are nonzero. Nothing about AudioListener or AudioSource comes out. That means a scene that swaps listeners, or mutes or repitches a sound, looks the same in the dump as one that doesn't. I can't verify speaker behaviour through this output.

I'll extend the same loop instead of adding a separate pass, so audio lines sit under the same object path as the rest. Each component gets its own check, since an object can carry a listener, a source, both, or neither. The enabled flag is printed as on/off. Pitch is formatted to two decimals so small changes show without float noise. The header comment should mention the speakers too. A test should pin the exact line text for a listener that is toggled off and for a source whose pitch changes.